The LoginMonitor is supposed to discard its collected entries whenever a new hour begins, and it logs "# Neue Stunde" when that happens. At the moment it resets and logs this every second, so entries never accumulate over an hour as intended.

Before the loop, lastStamp is set from DateTime.Now formatted as "ss". Inside the loop, the current time is formatted with "ss" again and compared. Because seconds change constantly, the check fires on nearly every pass. The block discards entries on a new period and logs "# Neue Stunde: " with the stamp. That message points to an hourly window, while the comment about discarding entries only speaks of a new period. The seconds format looks like a leftover from testing, probably to see the reset happen quickly.

The fix is to use "HH" in both places so the initial stamp and the loop stamp compare like with like. "HH" is the 24-hour hour, so 23 to 00 counts as a change at midnight. Using "hh" would lose the AM/PM distinction. Because the string comparison only checks for inequality, wrap-around is not a problem. One edge case is a poll interval longer than 24 hours, which would make an hour change invisible, but that seems very unlikely. Daylight-saving shifts still produce a different hour string, so they also trigger a reset, which is acceptable. A test should confirm that entries survive within the same hour and are cleared once the hour changes. That probably requires an injectable clock.